When a border cell of a 10 by 10 chunk is destroyed, the neighbouring chunk is notified through surroundingTiles using bare numeric indices. It is unclear which index means which direction. The lookups should be self-describing so a mismatch between an index and its direction is easy to spot and hard to introduce.

In Destroy, a cell checks whether it sits on a chunk edge. It notifies the adjacent chunk's tile when x is 9 or 0, or when y is 9 or 0. It does this by indexing surroundingTiles with literals: 1 for right, 0 for top, 2 for bot, 3 for left. The only thing tying each literal to a direction is a trailing comment. If another part of the file fills surroundingTiles in a different order, this code silently notifies the wrong neighbour. I want each lookup to use a named index, top, right, bot and left, that reads the same as the condition guarding it.

The named indices are probably already defined in this file, since nothing else changes. I still need to confirm they exist and hold the same values the literals used: top is 0, right is 1, bot is 2, left is 3. Otherwise behaviour shifts. The guards stay the same: the border checks, the null checks and the call to NotifyMissingNeighbour(this). A test should destroy a cell on each edge and assert that only the tile on that side receives the notification. It should also check a corner cell, which notifies two neighbours.